The qualifier and format parsing in DateTimePeriodQualifier uses the throwaway names `v` and `v1` and an extra `== true` comparison, which makes the code harder to read. Please make it clearer without changing how any input is parsed or stored.

Today the parsing block reads the date type from the first element and, when there are more than two elements, the format from the third, each through int.TryParse. The out variables are named `v` and `v1`, which say nothing about what they hold. The second condition also compares the bool result with `== true`, which is redundant. The comments around them already explain that a non-numeric qualifier keeps the previous F2005 and that a missing or non-numeric format keeps the current F2379. The names in the code should match those comments.

I will rename the locals to `qualifier` and `format` and drop the `== true`. I am deliberately not restructuring anything else. The length check, the casts to DateType and DataFormat, and the fallback behaviour stay exactly as they are. Because the locals are scoped to this method, nothing else needs to change. Existing tests covering non-numeric and absent elements should pass unchanged.